The Agili (Blue) NFS-e plugin is sending incomplete service lines. For some services, the quantity and the service value are not filled in. When unit-value validation is turned on, the unit value is computed but never appears in the XML. Error returns from the provider are also read from the list container rather than from each individual message. On non-Windows hosts, the saved lot files under "lotes" are written and looked up with a hard-coded backslash, so they cannot be found again. Every service should carry its quantity and value, and lot caching should work on any OS.

In the service conversion loop, each `t.ListaServico[j]` is built from `t2` and `envio.ComplementoServicos[j]`. The CNAE mapping sits inside an enclosing block. That same block also wraps everything after it: the `Quantidade` assignment, the discount sum into `ValorDesconto`, the choice between `Servico.Valores.ValorServicos` and `ValorUnitario` for `ValorServico`, and the `calculaAutomaticoValor` / `defineQuantidadeValorUnitario` adjustment. So whenever the enclosing condition is false, the service goes out with no quantity and no value. Nothing about quantity or value depends on the CNAE, so I'll close that block right after the CNAE assignment. The rest then runs for every `j`. That is a brace move plus re-indentation, and the statements themselves stay the same.

Inside the adjustment, when the product `Quantidade * ValorUnitario` differs from `t.ValorServicos`, or when the configurator flag is "sim", the code sets `Quantidade = 1` and `ValorUnitario = ValorServico`. It never sets `ValorUnitarioSpecified`, though. With the usual serializer pattern for optional value fields, the element is then omitted, so the unit value is lost. I'll set `ValorUnitarioSpecified = true` next to the assignment. I'm leaving the comparison against `t.ValorServicos` (the declaration total) alone. With several services it will usually differ per line, which is probably why the override kicks in for lines that have quantity above one.

For the error return, `GetElementsByTagName("ListaMensagemRetorno", "*")` yields the wrapper node, so the loop runs once over the container. Matching `MensagemRetorno` instead gives one node per message. The loop body probably reads the child fields of each message, and that is what I want to iterate. I should still look at the loop body to confirm it reads children relative to `item` and that nothing else relied on the wrapper.

For lots, the write path, `CaminhoDentroDeLotes`, and the read path all build `@"lotes\" + chave`. On Linux the backslash is an ordinary filename character. The file gets created in the working directory with a name like `lotes\xyz` instead of inside the folder. `CaminhoDentroDeLotes` also compares the full path against `pastaBase`, which ends in `Path.DirectorySeparatorChar`, so it never matches and the read never happens. I'll use `Path.Combine("lotes", chave)` in all of these places. It fixes the write, the check and the load together, and on Windows it keeps the same result. `Directory.Exists("lotes")` already uses a bare name. An empty `chave` is already rejected by the check.

Other places in the file may still build paths with a backslash literal. I'll search for `lotes\` and any similar concatenation so the save and load paths agree everywhere.

Tests should pin down the service lines. A lot with two services, priced at quantity 2 for 60 and quantity 1 for 40, should produce quantities 2 and 1 and values 60 and 40 in `ListaServico`. With the quantity/unit-value option enabled in the configuration, the serialized XML should contain `<Quantidade>1</Quantidade>` and `<ValorUnitario>60</ValorUnitario>`, and no `<Quantidade>2</Quantidade>`. That proves both the override and the specified flag. A round trip that saves a lot and loads it back by key would cover the path change, and a return document with two `MensagemRetorno` entries should produce both messages.